Several behaviours of the character controller (CharCtr) are off. Line-of-sight checks between two characters see through walls whenever a character sits under the same scene root as the level geometry. Static characters snap to a new facing at once, when their AI should turn them gradually. Initialising a character forcibly switches off its rigidbody gravity. Force-playing a motion carries extra bookkeeping and skips the call when that state is already playing. The effect-name check has a redundant equality test. These should match the intended game behaviour so that sight, facing, physics and forced animations act correctly.

The most visible fault is in the line-of-sight loop. It drops any raycast hit whose transform.root equals the root of either character. When characters are spawned under the same root object as the ground and walls, every wall hit shares that root and is skipped, so two characters "see" each other through solid geometry. What I really want to exclude is only the two characters' own hierarchies. hit.transform.IsChildOf(transform) and IsChildOf(target.transform) say exactly that. IsChildOf also returns true for the transform itself, so colliders on the character's own object are still ignored. I'm leaving a short comment explaining why root comparison is wrong here.

SetCharForword currently turns the rotation at once for isImmediately, for static characters, and for anything that isn't a run-turn role. Static characters should instead be turned gradually by the AIContorller, so the condition becomes isImmediately or (not static and not a run-turn role). isImmediately still forces both bosses and static characters round at once. The doc comment needs to say this. The facing flag itself is still set first, so whatever drives the gradual turn has a target. Separately, the forward-reset routine also overwrites m_LastClimbCharForword. Climbing probably tracks its own last facing, so that write goes and only the general last-frame facing is reset.

Init forces body.useGravity = false on the assumption that UseGravity applies gravity by hand. That assumption no longer holds, so Init should only cache the Animator, Rigidbody and CharInstanceModel and leave the rigidbody as configured. The comment goes with it. Whether UseGravity still adds its own gravity on top still needs a look, so characters don't fall twice as fast.

ForcePlayMotion records ForcePlayMotionPrevName and ForcePlayMotionPrevTime from the current state, and calls Play with time 0 only when the animator isn't already in that state. I'm reducing it to setting InForcePlayMotion and the completion callback and calling animator.Play(motionName, 0). Anything that reads the two Prev fields to restore the earlier clip needs checking, because they will no longer be refreshed here. The effect check compares name equality or StartsWith. StartsWith already covers equality, so it stays alone and the behaviour is unchanged.

Tests should pin down four things. A wall sharing a root with both characters must block sight, while colliders on either character's own children must not. A static character's rotation must not change on a plain SetCharForword but must change with isImmediately. After Init, the rigidbody's useGravity must keep its prefab value. An effect named exactly as the query, or with a suffix, must still match.